Images in the content blocks (single images, links, gallery previews) are requested with a malformed query string: the last parameter runs into the height value, so the server never sees the intended format flag and may size or encode images wrongly. Separately, looking up an association category crashes on a fresh device where the categories have not been loaded yet. Both should work.

In this file, the image URLs for the link-block picture, the image block and the first gallery photo are built by concatenating the base URL, the path, and then the query parameters "?w=", the display width, "&h=", 250, and finally "f=0". The last piece has no ampersand, so the query ends up as h=250f=0. The server then reads a bogus height and never gets the f parameter. The fix is to add the missing "&" before f=0 in all three places. The same typo appears in other files (list cells, search results), and those need the same correction. A test can collect the image sources on a page and check that each URL has separate h and f parameters.

In the category lookup, Utils walks associazioniCategories after possibly starting a load. If that load fails, for example when there is no network or on a new device, the field is still null, and the foreach throws. I would rather iterate over an empty list when it is null, so the method falls through to its not-found result. That keeps the existing flow and avoids adding a separate early return. Callers then have to cope with a null category. One caller falls back to a label when it gets null, and that fallback should probably be an empty string rather than a hardcoded "Sport". Tests should reset the static category fields between runs, so that this null case actually gets exercised.